The editor controls (EditInt, EditString, EditChar, EditDecimal) ignore CanEditVisible and CanEdit when these are set before the form is shown. Setting CanEditVisible = true and then CanEdit = false on an unshown form should still make the editor ReadOnly, as it does once the form is displayed.

Today the CanEditVisible getter returns Chk_CanEdit.Visible. In WinForms, Visible reads false whenever a parent is not yet visible, even after it has been set to true. So on a form that has not been shown, the controls report that the checkbox is hidden. The VisibleChanged handler also tests !Chk_CanEdit.Visible and forces Chk_CanEdit.Checked back to true. Any logic keyed on that flag therefore treats the editor as always editable, and CanEdit = false probably gets overridden, so ReadOnly stays false.

I will keep the requested value in a private m_CanEditVisible field. It defaults to false, which matches the checkbox being hidden by default. The getter returns this field, the setter still forwards the value to Chk_CanEdit.Visible, and the VisibleChanged handlers check CanEditVisible rather than the live Visible. I prefer this over deferring work until the form is shown, because the value then reflects what the caller set regardless of the parent's state. The same pattern appears in each editor class, so every one needs the same edit; some of those classes still need a look. The test places all four editors on an unshown Form, sets CanEditVisible to true and then CanEdit to false, and asserts ReadOnly is true for each.